The adjustment view models in the object inspector no longer build against the reworked domain model. The observation kinds for angles and GNSS baseline components have new names. The measurement and feature types live in a different namespace, and they no longer convert implicitly to the model's IDomainObject and IEntity. Please bring the TPS measurement view model, and its siblings, back to a compiling state. The inspector must show exactly what it showed before: the same residuals, w-tests, MDB, redundancy, BNR, estimated errors and computed height difference in each column.

Right now the TPS measurement view model reads its numbers from the adjustment result by observation kind. Update looks up residuals and w-tests under ObservationKind.HorizontalAngle, Distance, VerticalAngle and TrigonometricHeightDifference. The distance values go to either the horizontal or the slope columns, depending on dimensionKind. DomainObject and Root hand back tpsMeasurement directly. The computed height difference inside both the residual property and AdjustedTrigonometricHeightDifference is SlopeDistance times Math.Cos of VerticalAngle, plus InstrumentHeight(), minus ReflectorHeight(); AdjustedTrigonometricHeightDifference then subtracts the stored residual.

The domain model underneath has moved, and that breaks this file in three ways. First, the angle kinds are now called Direction and ZenithAngle. The GNSS baseline kinds have dropped their prefix and are now DX, DY and DZ, so the sibling baseline view model needs the same fix. Second, the measurement types now come from Alrinor.Sprout.Dom.Features, so I need a using for that namespace. That type is no longer implicitly an Alrinor.Sprout.Model.IDomainObject or IEntity, so the expression-bodied properties stop compiling. Third, once the new namespace is imported, the bare name Math is probably no longer resolved unambiguously to System.Math; Alrinor.Sprout.Math sits close by. Every Math.Abs and Math.Cos call needs to be fully qualified.

The renames are a straight mapping. HorizontalAngle becomes Direction, and its values still feed the HorizontalAngle columns. VerticalAngle becomes ZenithAngle, and its values still feed the VerticalAngle columns. I keep the public property names as they are, because the grid binds to them and users read those column headers. Renaming the properties to match the new enum names would spread far beyond a build fix. The gate logic must stay identical: absolute redundancy above 0.00001 and absolute BNR below 1000. Estimated errors are filled only when wTestLimit is not NaN and the absolute w-test exceeds it.

For the interface mismatch, I could change the container interfaces to expose the Dom types instead. But IDomainObjectContainer and IEntityContainer are probably consumed widely through the model interfaces. So I cast explicitly to Alrinor.Sprout.Model.IDomainObject and IEntity at each boundary, as the image, area and line view models also need. The catch is that an explicit cast is checked at runtime. If a concrete measurement ever fails to implement the model interface, reading DomainObject or Root will throw instead of failing the build. I believe the concrete classes still implement both, but that is worth confirming. Qualifying System.Math everywhere, rather than adding an alias, keeps each call site unambiguous whatever else gets imported later.

Beyond this file, the GNSS baseline view model needs the DX/DY/DZ renames, the casts and the qualified Math calls. Its T-test condition has an || that shows the estimated error even when wTestLimit is NaN, and that behaviour must stay as it is. The imaging and feature grid view models need their casts too. One of them loses an explicit generic argument on GetTranslation, and another drops a stale using. Other files probably reference the old kind names as well and still need a look.

A test should build an adjustment result keyed by Direction, Distance, ZenithAngle and TrigonometricHeightDifference. It should then check that the HorizontalAngle and VerticalAngle properties pick those values up, and that a redundancy at or below the threshold leaves the w-test values as NaN. It should assert that DomainObject and Root return the same instance as the measurement. It should also pin the height difference against the worked example in the comment, so the move to System.Math.Cos is shown to change nothing.